The shared test host has grown into a grab bag. Besides bootstrapping a fresh player and capturing output, it now holds level loading, chain scripting, chain access, touching and tapping, label reading and even free-port lookup. Every test class pulls all of it in with a static import, so reading a test does not show where a call comes from or what it does. I want the host cut back to bootstrapping, and each test class to carry the few steps it needs in plain view. Every test should keep passing with the same assertions.

Today Host does two jobs. FreshStart resets the player, seeds UnityEngine.Random with a fixed System.Random(7) and clears LevelChooseController's forbitDic. It also carries Open, StartLevel (with a chapter defaulting to 1), Script, Chain, TouchAt, Tap, Text and FreePort. LevelTests, LevelRuleTests, SkillsTests, RingTests, PaymentTests and TutorialsTests all use `using static Host`, so a bare `Chain()` or `Text(...)` could come from anywhere. Some classes already wrap the host helpers, such as TutorialsTests' own Tap that prefixes Panel. That means two layers have to be read to follow a single tap.

I considered keeping the helpers and only dropping the static import, so every call would read `Host.Chain()`. That is clearer but still leaves Host mixing unrelated concerns, including sockets for a single payment test. I chose to give each class its own copies of the steps it actually uses and to shrink Host to FreshStart and what sits alongside it. The `System.Collections.Generic`, `Linq`, `Net`, `Net.Sockets` and `Threading` usings in Host can then go. The duplication is small: level loading is four lines, and Chain is one call to MonsterListMgr.Instance.GetMyList().

For this file, LevelTests gets its own StartLevel, Script and Chain, and LevelRuleTests folds loading and scripting into its existing StartLevel and gains its own Chain. Script now takes `params int[]` instead of `IEnumerable<int>`, so the one caller that passes an Enumerable.Range projection needs `.ToArray()`. Label reads become `GameObject.Find(path).GetComponent<UILabel>().text` inline. Elsewhere, SkillsTests and TutorialsTests get their own TouchAt and Chain, RingTests sets CurChapter to 3 itself, and PaymentTests opens MainScene, taps and finds a free port inline.

There are edge cases to watch. Text returned null for a missing object, so a hidden label simply failed the equality. Inlined, a missing label throws a NullReferenceException instead. In LevelRuleTests every read expects a visible label with a value, so only the failure message changes. TutorialsTests does rely on null while the talk is hidden, so it keeps a small null-returning reader. The old StartLevel always set Player.Instance.CurChapter, defaulting to 1. The new level loaders in LevelTests, LevelRuleTests and SkillsTests do not set it. I still need to check whether FreshStart leaves chapter 1 in place, or those stages may load under a different chapter. Host.Tap also sent OnClick with DontRequireReceiver. The inlined PaymentTests taps send it without that option. The buttons tapped there should have receivers, but that needs a look.

Beyond these, the other test classes that used the static import must lose it. They also need any missing usings: PaymentTests now needs System.Net.Sockets for TcpListener. The unshown files that change may carry their own copies too. A build is the first check, since any leftover unqualified call will fail to compile once Host no longer offers it.

No new behaviour is being tested here, so the suite itself is the pin. Every assertion keeps its expected value: the "222313" kinds prefix, the score of 30 on the Top label and the Win panel, "得分:0" and "0/30" on the Lost panel, the "1:" timer formatting and "0:13" after TimeContinue. If all of these still pass, loading, scripting and label reading are unchanged. The chain-of-30 script still has to produce a RUN state after five seconds of frames.